The degree/radian conversion factors are written out as bare literals in many places across the codebase. In this file it is 0.017453292519943295 inside the trench and profile wall-slope tangent calculations. Elsewhere it is the float 0.017453292f or 57.29577951308232. The repetition makes the intent hard to read and invites typos or mismatched precision. Every conversion should draw on one shared, named definition so the factors are consistent and easy to audit.

In this file, three places compute the horizontal offset of a sloped wall. Two are the trench left and right back walls, and one is the profile back reference line. Each divides a height by Math.Tan of WallGrade times the literal 0.017453292519943295, which is π/180 written in double precision. The arithmetic is correct. The issue is that the same magic number, plus its float sibling 0.017453292f and the inverse 57.29577951308232, is scattered through drawing classes, forms and settings code. A reader has to recognise each one by eye, and a slip in any of the digits would go unnoticed.

My plan is to route every use through shared constants on UseFul_Constants: deg2rad and rad2deg for doubles, and fdeg2rad for floats. I keep a separate float constant instead of casting the double one. Many call sites mix with float fields such as fCompassAngle and fDegToRad, and a float constant keeps their types and their rounding exactly as they are now. Here the double deg2rad must hold the same value as the literal it replaces, so the trench and profile offsets do not shift at all. The other call sites are updated the same way, including the forms that reach the class through the ZalriVia namespace. Any remaining literals elsewhere probably still need a sweep.

A test should pin down that deg2rad equals Math.PI/180 and rad2deg equals 180/Math.PI. It should also check that fdeg2rad equals 0.017453292f. Finally, for a known case such as a WallGrade of 30, horizontalDifference should come out the same as before the refactor.